The random skin pick in SkinSelectUI copies the list of available skins into a separate array just to choose one at random. Pick directly from the available-skin list instead. Behaviour must stay the same: only available skins can be chosen, stored under "CS", and then the Game scene loads.

Right now the method gathers unlocked skin indices into listOfAvailableSkins. It then allocates an int array of the same size and uses CopyTo to fill it. Only after that does it call Random.Range(0, numbers.Length) and index the array. The copy adds nothing, because a List can be indexed directly and Count gives the same bound as the array length. So I drop the array and use listOfAvailableSkins.Count and listOfAvailableSkins[randomNumber]. This also skips an allocation each time the player starts.

The existing comment still holds. The integer overload of Random.Range excludes its maximum, so the index stays between 0 and Count-1. One edge case is an empty list. There Random.Range(0, 0) probably returns 0, and indexing would throw. The array version fails the same way, so this change neither fixes nor worsens that. A test should check that the value written to "CS" is always one of the available indices.